Whenever the device tree is rebuilt, after the initial load of extension recorders and again after units are added or deleted, the selection jumps to the first node and the user loses their place. The rebuild should start from a clean tree but stop forcing a selection. Then add/delete workflows keep the user's context and don't leave stale nodes behind.

Three call sites pass `selectFirst: true` to the tree-building helper. Each gets a fresh `EnhancedTreeViewItem`, the list of Recorder, Camera, Sensor and Relay types, and a filter. The first filter keeps extension recorders that are not `NVR_TRANSACTION` and not under a transaction server. The second skips units whose parent is among the added units, and the third does the same for deleted units. Because each pass selects the first node, every add or delete resets the selection, which is probably not what the user wants after editing one device. What these passes really need is for the target to be cleared before the nodes are rebuilt, so the rebuild starts clean. So I'll pass `isClear: true` instead.

The other option the code suggests is to keep `selectFirst` and remember and restore the old selection afterwards. That is extra state, and it breaks when the selected unit is the one being deleted. The helper's signature lives elsewhere. I still need to make sure it accepts `isClear`, check every other caller that passes `selectFirst`, and confirm what selection (if any) the helper applies by default. Tests should cover three things: after adding or deleting units, the selection is not forced to the first node; rebuilt trees contain no duplicate or stale nodes; and an empty result is handled.